The themes managers no longer compile. In the dashboard manager, the bare names `Portlet` and `PortletGroup` now match types in more than one imported namespace, so the compiler reports them as ambiguous. I want the project to build again, with every reference binding to the type it was meant to use. Saving a dashboard group must keep working exactly as before.

The dashboard-group save path turns the incoming request into a `PortletGroup`. It copies display index, view and exclude roles, icon, id, name, member dashboards, the ViewAll flag and InstalledAppId. It then calls `_portletManager.SaveGroupAsync(request, prequest)` and reads the result as `ActionResponse<PortletGroup>`. Both uses rely on the bare name. In one place it has to mean the request model, and in the other it probably means the info model from `Ellano.Platform.Themes.Infos`. Once more than one imported namespace offers a `PortletGroup` or `Portlet`, the compiler can no longer resolve the bare name. The same kind of collision is probably behind the other Themes managers, which need aliases for names such as `PortletWidget`, `Form` and `AppPermission`.

Fully qualifying every use would be noisy. Instead I'll follow the alias pattern the file already uses for `Dashboard` and the other dashboard types. I'll alias `Portlet` and `PortletGroup` to the Infos types, and write the one request-side construction as `Requests.PortletGroup`. Inside `Ellano.Platform.Themes.Managers`, that qualifier should resolve to `Ellano.Platform.Themes.Requests`. An alias applies to the whole file, though, so I still need to check every other `Portlet` and `PortletGroup` use here. Any that meant the request type would now bind to the info type and either fail to compile or change meaning. The main check is a clean build. Beyond that, a test that saves a dashboard group should confirm the mapped fields reach the portlet manager unchanged and that a failed status is still handled.